A lot of the gameplay and world code carries explicit numeric casts that the language already performs implicitly: int to float, float to double, uint to ulong. They make expressions like damage scaling, home-distance checks and time bookkeeping harder to read. I want these redundant casts gone across the codebase without changing any computed result.

Right now several expressions spell out widening conversions that C# does on its own. In EntityAlive, the damage scaling casts `_strength` to float before multiplying by the weapon's damage multiplier. The ray-stepping loop casts both `i` and `steps` to float. `IsWithinHomeDistance` wraps the squared `maximumHomeDistance` in a float cast. The Health setter casts `value` to float before assigning it to `Stats.Health.Value`. None of these casts changes the result, because the other operand or the target is already floating point, or the cast is applied after the integer arithmetic has finished. The same pattern appears in ItemActionEat, Vector3i, the debug menu, chunk generation and GameManager, and those need the same pass.

The risk is dropping a cast that does matter. In the step fraction I have to keep `(float)steps`, or `i / steps` becomes integer division and yields zero for every intermediate step. Where the cast wrapped an integer product, as with the home distance, the time-of-day divisor or the radius check, removing it leaves the multiplication in int exactly as before, so overflow behaviour doesn't change. For the world-time OR, the uint zero-extends to ulong implicitly, so the bits stay the same. Narrowing casts such as `(int)` truncations and `(ulong)this.worldTimeRest` must stay. A test should pin that damage values, the block-stepping positions, home-distance results and gameTime reconstruction are identical before and after.